Turning an OpenLocation code into a Position goes through opaque accessors on the decoded area. It is unclear what they return, so nobody can confirm the position is the centre of the code's area. The conversion should say plainly that it yields the decoded area's centre.

Today the `to` method decodes `ol.code()` with `OpenLocationCode.decode`. It gets back a value typed `OpenLocationCode.hr` and builds the Position from `codeArea.e()` for latitude and `codeArea.f()` for longitude. Nothing in those names says which coordinate of the area they give: a corner, a bound, or the centre. The comment just repeats the letters. I want the method to use the decoded area's proper type, `CodeArea`, and its `getCenterLatitude()` and `getCenterLongitude()` accessors, so the intent can be read straight from the call. I'll reword the comment to say the position is the centre of the decoded area.

The behaviour on bad input stays as it is. An undecodable code still fails inside `decode`, before any Position is built. I should check that `CodeArea` with those getters is what this OpenLocationCode dependency actually exposes, and look for other callers of `hr`, `e()` or `f()`. A test should decode a known full code and assert that latitude and longitude equal the centre of its area. A second test should check that an invalid code throws.